The property getters in the Export-to-XML PowerShell activity wrap every `GetValue(...)` call in an explicit `(object)` cast. The getters cover ContinueIfInputObjectNull, SaveAsHTML, ShowAsHTML, Force, Depth and Overwrite. The properties already return `object`, so the cast is noise. It clutters the code and draws analyzer warnings about redundant casts. Similar leftovers exist in sibling activities in the same namespace. I want this activity's getters cleaned up to match. Behaviour, property values and the drop-down setup must stay exactly the same. This matters for readability and a quieter build.

Each boolean-style getter in this activity does the same work. It copies `GlobalUtilities.BoolValues` into a fresh string array and assigns it to `DropDownList.listEntries`. Then it returns `(object)GetValue(SomeProperty)`. Depth has a one-line getter of the same shape. The declared property type is `object`, and `GetValue` on a dependency-property-style store probably returns `object` already. That makes the cast an identity conversion. It adds nothing at compile time or run time and only invites redundant-cast warnings.

The fix is simply to drop the `(object)` in each getter and leave everything else untouched. That means the drop-down population, the setters and the property attributes all stay as they are. I could pull the repeated array-copy-and-assign block into a shared helper, since it appears in every boolean getter. That is a behavioural refactor of the UI plumbing, though, and I would rather keep this pass purely cosmetic. The same cleanup is happening alongside in other activities: the Unique getter elsewhere drops the same cast, and a services activity drops a `(PSMemberInfo)` cast on an indexer result. I am treating these as one consistent sweep rather than changing anything structural.

There are no real edge cases. Removing an upcast to `object` cannot change overload resolution here, because the value is returned directly and not passed to an overloaded call. Null values and boxed values flow through unchanged. I should confirm that `GetValue` really is declared to return `object` in the base class. If it returned something narrower, the cast would still be redundant, since the return type is `object`. No test needs new assertions. Existing tests that read each property after setting it, and that check `DropDownList.listEntries` is populated, should pass unchanged. A clean build without redundant-cast warnings for this file is the practical check.